Picking a colour in the colour panel recolours a light's fill, but the light it actually sheds keeps its old colour. Text objects have the same problem: the glyphs stay unchanged. The chosen colour should also reach the light's emitted colour and the text's visible colour, so that what the user picks is what they see.

Right now ColorPanel gives the selection the ColorButton colour only through the shape. A line gets it as its outline and every other shape gets it through SetFillColor1. Then RefreshMeshInEditor runs. Lights and texts are probably built on these same shapes, so they get a new fill. But the SFLight on a light and the TextMeshPro child of a text never get the colour. That is why the scene does not match the pick. I tell them apart by the object's name, "s" for a light and "t" for a text. The code seems to tag them that way, though I should check that these names are stable. I push the colour straight into SFLight.color and into the TextMeshPro found with GetComponentInChildren.

These extra writes sit after the outline-or-fill branch and before the mesh refresh. That way the shape still gets its fill the same as before. A test should place two lights and apply two different presets to them. For each colour it should check that both fillColor1 and the SFLight color hold that same value.